In the symbol's animation property page, the band count row is always visible, even when the active symbol says the band count should be hidden. The cutaway page has the same problem. Picking an animation mode also ignores a single visible fill mode set on the control, so the page can store a mode the control would never allow. On top of that, the preview does not redraw when the mode or band count changes. The page should hide the band count when told to, respect the visible fill mode the way the control does, and keep the preview current.

Today the page builds its rows through AddRow, which creates a caption label, adds it next to the control and returns nothing. That is why the band count caption cannot be reached later. On load it sets BandCountUpDown.Value from editedSymbol.BandCount and never asks the active symbol whether the band count should appear. AnimationModeComboBox_SelectedIndexChanged casts the selected index straight into editedSymbol.AnimationMode and passes it to bandAnimation. BandCountUpDown_ValueChanged only updates bandAnimation.BandCount. Neither handler touches SymbolPreviewPanel, so the preview goes stale until something else repaints it.

To hide the row I need the label as well as the up-down. The easiest way is to have AddRow return the Label it creates and keep the band count one in a BandCountLabel field. This costs nothing at the other call sites, which can simply ignore the return value. The cutaway page does something similar with a label it passes in to its own AddRow. I'd rather not change this page's helper signature that much. At load I set the visibility of both from the inverse of activeSymbol.HideBandCount.

For the mode, the comment in the cutaway page says the control's setter already enforces the rule: a single visible fill mode replaces any other animating mode. This page edits editedSymbol directly instead of going through a control setter, so I copy the rule here. Take editedSymbol.VisibleAnimationMode. If the chosen mode is not None and the visible value lies in the range from AnalogColorFill to AnalogIntegerColorFill inclusive, replace the chosen mode with the visible one and move the combo to match. A visible value outside that range, such as an "all modes" value, leaves the choice alone. None always passes through, so animation can still be turned off. Setting SelectedIndex inside its own handler fires the handler again. The second pass lands on the same mode and only sets the index again when it is already equal, so the recursion stops there. Afterwards I invalidate SymbolPreviewPanel, and I do the same in the band count handler.

The cutaway page needs the matching work, and that is done alongside: its label, its HideBandCount check, mode setting routed through the control setter, and a style preview refresh. Other pages that show the band count may need the same check, which still needs a look.

A test should load the page with HideBandCount set and check that both the label and the up-down are hidden. With VisibleAnimationMode set to one fill mode, picking a different non-None mode should leave both the combo and editedSymbol on the visible mode, while None should still be accepted. With an "all" visible mode, any choice should stick.